When a location-equipment record (a placement) is created offline and then synced, its temporary negative ID is stored and looked up under the plain location reference type. That mixes it up with real location mappings. Equipment placements can then be resolved to the wrong server ID or not resolved at all. Placement mappings should stay separate from location mappings so offline-created placements sync correctly.

At present, sync code in this utility does two things with ReferenceType.Location. When an item's ID_LOCATION_EQUIPMENT is negative, it calls MappingComponent.CheckIfMappingExsists with that type and swaps in the IdDestination it finds. After the mobile service returns a new ID for a placement created offline (oldID <= 0 per the comment), it calls UpdateIdDestination with the same Location type. So location-equipment IDs share a mapping namespace with location IDs. Because both use negative temporary IDs, a placement's temporary ID can collide with a location's. A lookup could then return a location's server ID as the equipment-location ID, or a placement's mapping could overwrite a location's.

I plan to switch both calls to ReferenceType.LocationEquipment. The write and the read must change together, or new mappings will never be found. I still need to check that this enum member exists and that nothing else in the project writes placement mappings under Location. Mappings already stored under the old type will not be found after the switch. A test should create an offline location and an offline placement with the same negative ID, sync both, and assert that each resolves to its own server ID.